On a device whose locale writes decimals with a comma, such as French, the game misreads "0.5" in master tables and in version strings. A table rate stops being 0.5 and the startup build-number check goes wrong. Numbers written with a dot should read the same under every locale.

Today MasterBase turns double columns into numbers with a plain double.Parse. CheckBuildNumber does the same with float.Parse, both for Application.version and for the server's version text. Those calls follow CultureInfo.CurrentCulture, so under fr-FR the text "0.5" is not read as one half. Probably it throws or is read the wrong way. The data is always written with a dot, so parsing should use CultureInfo.InvariantCulture, not the player's culture. I could switch the device culture at startup instead, but that would change how the rest of the UI formats numbers. Pinning only the parse calls is narrower. The same pattern sits in RankingAssistant's event-version check, so I will fix that too.

The test sets CurrentCulture to fr-FR and restores it in a finally block so other tests are not affected. Under that culture it loads a table row whose Rate is 0.5 and asserts the value is exactly 0.5. It then serves a server version of "0.5", loads the Start scene, steps two frames, and expects CheckBuildNumber.GetFlag() to return 1.